The twips-to-pixels factor of 20 is hard-coded as a bare literal in many places across the SWF scene code. It appears in placement matrices, text label sizing, transform conversion, clip position and height, frame-size units, and the rasterizer. Because the conversion is repeated by hand everywhere, it is easy to misread and easy to get out of step. I want every one of these places to use a single named source for the conversion, with rendering behaviour left exactly as it is.

Engine_SwfScene currently divides by 20f in three places. The first is when encoding a place's matrix into the [a, b, c, d, tx, ty] array. The second is a local twipsPerPixel constant used for text label sizing. The third is the Transform2D helper that turns matrix translation into pixels. SwfClip, Engine_SwfAssets and SwfRasterizer repeat the same literal, and some of them multiply by 20f to go back from pixels to twips. Nothing is broken; the issue is that one fact about the format is copied in many places. I point all of these at SwfShapeGeometry.TwipsPerPixel, which I take to be the shared geometry home for this. Defining a private constant in each file would still leave several copies. In the label code I keep the local const and only change its initializer, so the code below it stays untouched. That only compiles if TwipsPerPixel is a compile-time const float, not a static readonly field, so I need to check its declaration.

The risk here is silent numeric drift. The value has to stay exactly 20 as a float, so every division and multiplication gives the same result as before. The worked examples in the comments, such as 200 becoming 10 and 400, -200 becoming 20, -10, still hold and make good test cases. A test should check that ToTransform and the encoded PlaceMatrix give pixel translations for known twip inputs, and that SwfClip position round-trips through its transform. I should also search for any remaining 20f literals used as twips.